When two delete requests arrive close together, both can be handed to the same worker slot. A slot is only marked busy once its worker thread actually begins running, so a second call made in that gap still sees the slot as free. Two workers then share one slot, and whichever finishes first clears the flag while the other is still working. The same pattern exists in the copy, folder-loading and update workers. Wanted: a slot counts as taken the moment a request is assigned to it, so each request gets its own slot and the busy flags stay accurate.

Today `Select` splits the incoming value on "^" on the caller's thread, then walks the slots from 01 to 10 and gives the request to the first one whose `Memo.EFFACERnn` flag is "0". If every slot is busy, the request goes to the overflow worker, which has no flag. Each `EffNN` method builds a thread whose body first sets its `Memo.EFFACERnn` to "1", then does its work, and resets the flag to "0" on every exit path. The method then calls `Start` and returns right away.

The flaw is where the flag becomes "1". `Start` only schedules the thread. Until the new thread gets to run and reaches that first assignment, the flag is still "0". If `Select` is called again in that window, slot 01 looks free and a second `Eff01` is started. Now two workers think they own slot 01. The first to finish writes "0" while the other is still running, so a third request can land there as well. The slot scheme exists to cap concurrent work and keep jobs from overlapping, and this breaks it in both ways.

The fix I am choosing is to set the flag on the caller's thread, right after the thread object is built and just before `Start`. `Select` runs the flag check and the `EffNN` call back to back on the same thread, so by the time `Select` returns, the chosen slot already reads "1". Setting it earlier, before the thread is constructed, would work equally well, but putting it beside `Start` keeps it visually paired with the launch. I do not want to keep the in-thread assignment as well. It would be redundant, and the comment next to it would go on describing the old timing. I will remove it from all ten bodies and reword the comments, including the one in `Select`, to say the flag becomes "1" just before the worker starts. I will leave the reset-to-"0" paths inside the thread as they are, because they are still the only way a slot is freed.

This closes the gap for a single caller issuing requests one after another. If `Select` itself can be entered from several threads at once, the check and the set are still two separate steps on string flags, and that case still needs a look. Nothing here makes it worse. Also, since the flag is now written before the worker runs, its own exit paths must still always write "0". The existing try/catch structure covers the early returns, normal completion and the outer catch, so that should hold.

The same mistake is repeated in the sibling workers: the `COPIER` slots in the copy code, `LOADDOSnn` in the folder loader, and `MMnn` in the update code. Each sets its flag inside its thread. I will apply the same move everywhere so the slot allocators all behave consistently, and fix the comments there that describe setting the flag from inside the thread. Doing only the delete path would leave identical races next door.

A test should call `Select` twice in immediate succession while all slots are free. It should then check that the first request took slot 01 and the second took slot 02, and that `Memo.EFFACER01` reads "1" as soon as the first call returns, without waiting for the thread. A second test should let a worker finish, or fail early, and confirm its flag goes back to "0" so the slot can be reused. With all ten flags forced to "1", a request should reach the overflow worker.